When the application is already running and someone starts it a second time, the new copy does not recognise that another instance is active. It carries on with the normal startup, including the licence dialog. Instead, a second copy should tell the user that another instance is already running and then end without going further. This prevents two instances from working side by side and confusing the user.

Today the entry point Main, reached in tests through reflection on the Program type, starts up without checking for another running copy. A second launch therefore goes straight into the usual flow, and the licence dialog (FormLicense) is the first visible sign of that. I want the first instance to hold a lock that a later copy can detect. A byte-range lock on a file in the temp directory works across processes under mono. The operating system also releases it when the holder exits or crashes, so a stale file left behind after a crash cannot block later starts. A named mutex is the obvious alternative, but cross-process behaviour under mono is probably less dependable. The startup code in the other files still needs checking, to make sure the lock is taken before the licence dialog appears and kept for the life of the process.

The test should launch a real first copy of UI.exe through mono. It then polls for up to 30 seconds, taking and releasing a one-byte lock on the same temp file, until that fails with an IOException, which means the first copy holds it. Next it runs Main in-process, with a timer that records and closes every visible open form. It asserts that something was shown and that none of it was FormLicense. For the test to see it, the "already running" notice has to be a Form listed in Application.OpenForms, not something the timer cannot find. The first process is killed in a finally block so it never outlives the test.